The Unicode interop struct already resolves a native method pointer for the static `IsValidCodePoint(int)`, but it has no managed wrapper, so callers cannot check from managed code whether an integer is a valid code point. Expose that check so it runs the native implementation and returns its boolean result.

The struct keeps `NativeMethodInfoPtr_IsValidCodePoint_Public_Static_Boolean_Int32_0` but has no member that invokes it. Its neighbours, such as the `ReplacementCharacter` property, already call into the runtime. This is a static method with one value-type argument, so I follow the usual invoke pattern. I stackalloc a single IntPtr slot and store the address of `codepoint` in it. I pass `IntPtr.Zero` as the instance and call `il2cpp_runtime_invoke`. Any exception goes through `Il2CppException.RaiseExceptionIfNecessary`, and I read the boxed result with `il2cpp_object_unbox` as a bool, marked `[CallerCount(0)]` like the others.

The argument is passed by address, not by value, because the runtime invoke expects pointers to value types. Reading the boxed result through a bool pointer takes only its first byte. Nothing else in this file needs to change. A test should pin down that typical valid values return true and that out-of-range or surrogate values return false, matching the native behaviour.